Local variable names in this project do not follow one convention. Some use snake_case, some use Hungarian-style prefixes, and some are misleading. This makes the code harder to read. Rename these locals to clear camelCase names that say what they hold, with no change in behaviour.

In `Indoor.Choose`, the pattern variable from `TryGetComponent` is called `gObject`. The prefix is unclear, and the name reads as if it were a GameObject when it is really a GrabbableObject. I'll rename it `grab`, which fits the short names used nearby, like `rng` and `k`. Its only uses are the out declaration and the `itemProperties.isScrap` check on the same line, so the rename is local. The early return for null or non-scrap prefabs stays exactly as it is, and so does the single `rng.Next(1200)` roll after it. Roll order and seed-derived results do not change.

The same cleanup goes across the other files. `to_local` becomes `toLocal`. `fan` becomes `sheet`, because it is the plumes texture sheet. `childParent` becomes `child`, because it is the new child, not a parent. These are pure renames, so there is no new behaviour to test. The main check is that everything compiles and that no old name is left behind.